The daily test for the saloon armour-blueprint quest only uses rewards that are all armour blueprints. It never checks what happens when a box in the level holds a different blueprint type, such as fuel. I want the test to cover a mixed list. Armour blueprints should still count toward the quest until it reaches three, and any fuel blueprint should go to the player's shop stock without moving the quest counter.

At present the test swaps in a reward list for task 1 that holds two armour-blueprint rewards, each with Suma 2. It opens the box twice and asserts the exactor goes from 2 to 3. It also asserts that the shop's bluePrintArmor stays at 0 and then becomes 1 once the quest is past three. What is left unchecked is whether a non-armour blueprint in between is kept out of the quest. A bug there could let a fuel blueprint inflate the exactor's MyValues, or let it be swallowed without reaching the player.

I'll put a BluePrintFuel reward with Suma 1 between the two armour entries, so the box hands it out on the second open. After that open, MyValues should still be 2 and ProgressCokies.shop.bluePrintFuel should be 1. The third open should then behave as the old second one did, giving 3 and one armour blueprint in the shop. Putting the fuel reward in the middle, rather than at the end, also shows that a foreign reward between armour ones doesn't break the count. The comment above the block needs rewording to mention that fuel blueprints go to the player. The existing try block, which presumably restores the saved rewards, stays as it is.